The control panel view models each declare their own internal widget interfaces, such as a toggle-button interface, that duplicate the shared widget interfaces in Talratix.ViewModel.AppInterface. The two copies drift apart. There should be one contract per widget, covering everything the views and callers actually use.

The toggle button file in the ControlPanel namespace declares an internal IToggleButton : IWidget. It lists the on/off labels, a settable Content, a new bool Value, primary and secondary colours, text sizes and weights, Style, the settable ContentTextSize and ContentTextWeight, and the alignments. The shared interface in Talratix.ViewModel.AppInterface has a get-only Content and the colours, but it lacks the labels and the primary and secondary text size and weight. I see the same split for the string display, progress bar, slider, switch, time pickers, text input, joystick and static shapes. Keeping two definitions under the same name invites mismatches, so I am deleting the local copies rather than syncing them.

The shared toggle contract gains OnLabel, OffLabel, TextSize, TextWeight, SecondaryTextSize and SecondaryTextWeight. I still need to check that it already exposes SecondaryTextColor, Style and the alignments. Content stays get-only on the shared side, so any caller that set Content, ContentTextSize or ContentTextWeight through the old internal interface now has to go through the concrete class. Those call sites need a look. A test should pin down that the toggle class still satisfies the shared interface and that the bound properties still resolve.